The shadow-projection component for enemies uses unclear names. Parameters are called `s`, and locals are called `temp`. This makes `Init`, `SetShadowScale`, `CreateShadow` and the shadow-position helper harder to read and review. I'd like these names to say what the values mean, and the helper to be a little tidier. Behaviour must stay exactly the same, so nothing that already relies on this component breaks.

Right now `Init(Transform, Vector3 s)` and `SetShadowScale(Vector3 s)` take a single-letter vector that is really the shadow's scale. `CreateShadow` stores the result of `GetShadowPos()` in `temp`, checks it against `Vector3.zero`, and then instantiates `BulletMaster.ShadowObject` there. Further down, the ray-based branch of the position calculation puts `ray.GetPoint(-length)` into another `temp` only to return it on the next line. None of this is wrong, but you have to read each body to learn what `s` and `temp` hold. I'll rename the parameters to `shadowScale` and the local in `CreateShadow` to `shadowPos`. In the helper I'll return `ray.GetPoint(-length)` directly instead of keeping a one-use variable.

This is purely a readability pass, so I won't touch the logic. The `Vector3.zero` sentinel stays, including its documented quirk that a real position at the origin is treated as "no player". `SetShadowScale` keeps updating `scale` only when `shadow` exists. The zero-scale fallback stays as it is. C# callers pass these arguments by position, so renaming parameters doesn't break them, unless some call site uses named arguments like `s:`. That's worth a quick search across the project. No test should change. A check that a shadow is created at the projected point and with the given scale would still pass as it is.